When a sublog's first Z sample has no matching X or Y value, the plot bounds are never seeded from a real sample. They end up wrong, anchored to stale or default values. The bounds should start from the first sample that actually has both X and Y values.

The loop walks the Z samples with index i. It looks up X and Y at each Z time and skips samples where either is missing. For a sublog, seeding of m_Xmax, m_Xmin, m_Ymax and the Y minimum is keyed on i == 0. If sample 0 is skipped, that branch never fires. The later samples then only widen bounds that were never initialised from data. The whole-log case uses m_points.Count == 1 and already handles this, because it counts stored points, not loop iterations.

I can't reuse the point count for the sublog case. Sublog bounds also take samples outside the time range, which are probably not stored as points. So I'll use a local seeded flag, set to false before the loop and set to true inside the seeding branch. The first usable sample seeds the bounds and later ones compare against them. The whole-log condition stays as it is. A test should build a sublog whose first Z samples lack X or Y and check that the bounds equal the extremes of the usable samples only.